The math formatters (ACOS, ASIN, ATAN, ABS, SIN, COS, TAN and others) each store a value in a temporary local and then return it on the next line. Clean this up so each method returns its value directly. This is a readability tidy-up, and what the formatters return should not change.

Right now Info() in the ACOS formatter builds the mirorel:info XML by concatenating string literals with FSQLMATH, assigns the result to a local s, and returns s. Format() computes Math.Acos(number[0]).ToString(), stores it in s, and returns it after a blank line. The local does no work. It is never changed or logged, so it only adds noise. The same pattern repeats in the sibling formatters, so I am applying one consistent fix across all of them instead of leaving some in the old style. I am not pulling the Info() text out into a shared helper. The strings differ per function, and a helper would be a larger refactor than this cleanup calls for.

Nothing in the logic changes. The range check that returns null when the value is below -1 or above 1 stays in place. The XML text stays byte-identical, including the differing req=true and required='true' attributes in the files. A test should check that Info() and Format() return the same strings as before for valid, boundary (-1, 1) and out-of-range inputs.